On this jobwork invoice form, switching to another window and coming back wipes the screen. The controls are cleared and the account combo is refilled on every activation, so an invoice opened for editing loses its loaded data, and anything typed so far is lost. The form should set itself up only once, when it first appears, and keep its contents when the user returns to it. Separately, the entry date and job-out date are saved by formatting and re-parsing text. This can misread dates under other regional settings. They should keep just the calendar date reliably.

The form's Activated handler is where the theme is applied, user rights are set, CancelButton is assigned, Clear_Controls runs, and the account combo is refilled for a new entry. Activated fires every time the form regains focus, not only the first time. So after Fill_ControlsWithData loads a record, any trip to another window and back clears it again. The existing comment even admits this. The setup belongs in the first activation only.

My plan is a boolean field on the form, false at start. The handler checks it right after the start-of-method log entry: if it is already set, the handler returns, otherwise it sets it and goes on. I could move the setup into Load or Shown, but the rest of the handler probably relies on running where it does now, after the form is constructed and SaveFlag and SelectedId are set. Keeping it in Activated with a once-guard keeps that ordering and is the smallest change. The log line still records each activation, which seems useful. The return sits inside the existing try, so the end-of-method logging may be skipped on repeat activations. That is acceptable, but it is worth checking what the finally or trailing code does. The comment above Clear_Controls needs rewording to say it runs once.

The dates are converted with DateTime.Parse on a "dd/MM/yyyy" string. That depends on the current culture: under a month-first culture, 4 March can come back as a different day, or 13 March can throw. Taking the picker's Value.Date gives midnight of the same calendar day with no text involved. I apply that to both Date__IM_Date and ChallanDate__IM_ChallanDate, and update the comment about dropping the time of day.

Tests should cover three things. First, load a record, deactivate and reactivate the form, and check that the fields still hold their values. Second, check that a new form still gets cleared controls and a filled account combo on first show. Third, under a US culture, a picker value of 14:35 on 3 March should save as 3 March at midnight for both dates.